The customer edit page does not build against the shared WebHelp validator. Its form check names validation kinds for text, date, number, integer and email that the validator's check-type set may no longer offer, and other pages across the site each use their own names for the same checks. The postal code field is also checked as Chinese text, not as a postal code. The page should use the single common set of validation kinds that the rest of the site is moving to, with each field checked for what it really holds, so the site builds again and bad input is still caught.

Right now the validation block on this customer page fills an ArrayList with WebHelp.ValidateInfo entries. Each entry pairs a label, a text box value and a WebHelp.CheckType member: NotNullString for the name, DateString for the three date fields, NumericString for turnover and the four decA to decD custom decimals, IntegerString for employee count and intA and intB, EmailString for the email, and ChineseString for the postal code. The list then goes to WebHelp.Validator.ValidateList, and any rows in the returned DataTable are shown as errors.

The trouble is that every page names these checks its own way. Other pages use NotNullText, Date, NumberSign and Email, or NotNullStr and Double, or BaseCheck, DateTimeCheck and MoneyCheck, or NotZeroInteger, and one even uses member names in Russian and Chinese. Those pages are moving to one shared set: IsNotEmpty, IsDate, IsDecimal, IsInt and IsEMail. The CheckType enum probably now holds only that set, so this page's old names would no longer compile. I'll still check the enum to make sure IsPostCode exists there, since this is the only place I need it.

So the fix is to map each old name onto the shared name with the same meaning. The label strings and the control bindings stay exactly as they are. NotNullString becomes IsNotEmpty and DateString becomes IsDate. NumericString becomes IsDecimal, because turnover and the dec fields hold fractional amounts. IntegerString becomes IsInt and EmailString becomes IsEMail. I could keep aliases in the enum so pages don't need edits, but that would keep the spread of names alive, and the other pages are already being edited.

The postal code is the one spot where I'm changing what the check does, not just its name. ChineseString makes no sense for a postcode and would presumably accept or reject the wrong input. IsPostCode says what the field actually holds. It will behave differently from before, so I need to look at what format WebHelp treats as a valid postcode, probably six digits for this site.

For edge cases, the date, number and email fields other than the name may be left blank by users. I need to confirm whether IsDate, IsDecimal, IsInt and IsEMail let an empty string through the way the old checks may have. If they don't, saving a customer with optional fields left empty would suddenly fail. The same goes for negative numbers and thousands separators in turnover, in case IsDecimal is stricter than NumericString was. The decA through intB entries share generic labels, so their error rows can't be told apart, but that stays the same as today.

Beyond this page, every other page that builds ValidateInfo needs the same renaming, and any pages still using old names will show up once the project builds. The unused using lines for VelsaTor.Employee and jmail are being dropped in a sibling page at the same time. A test should run ValidateList over a list like this one. It should show that an empty name, a malformed date, a non-numeric turnover, a fractional employee count, a bad email and a non-postcode string each give one error row. It should also show that valid values, and blank optional fields if those are meant to be allowed, give none.